The Money Flow Index incremental cache is reused whenever the candle at the old last position keeps its time, even if that candle's prices were revised, for example when a still-forming bar updates. Such revisions should force a full recalculation so the cached values never go stale.

Right now MoneyFlowIndexCalculator's CanCalculateIncrementally takes previousState.LastCandleTime and compares it with the Time of ohlcData[oldCandleCount - 1]. A mismatch means no reuse. Prices are never compared. If the last cached bar is updated in place, which is typical for a live candle whose high, low, close or volume keep moving, the check still passes and the stale MFI values are carried forward. The state also holds nothing but the Period, so there is no stored price to compare against.

I'll keep the time check and add a price check. When the state is built, I store a snapshot of the last candle in StateData under "LastCandle" using IndicatorStateValue.LastCandle. The incremental guard then also requires IndicatorStateValue.SameLastCandle. Momentum, DeMarker, MACD, Bollinger, CMO and CCI get the same helpers, so every calculator judges "unchanged" the same way. Edits to earlier candles are still not detected. Tests should check that changing only the last bar's prices at the same time rejects reuse, and that appending bars with the last one untouched still allows it.